The data export form has leftovers from an older design. The export method and each of the per-type export routines (members, incident reports, operations, shifts, events, divisions, users) declare lists of XML elements that nothing uses. The routines now stream their elements, so these lists mislead anyone reading the code and probably cause unused-variable warnings. The progress-message helper also keeps a temporary delegate variable it doesn't need. Please tidy this up so the code reflects how the export actually works, without changing what gets exported or how progress and messages appear.

The export method counts records, sets `prgExport.Maximum`, and then awaits `Task.Run` around each Perform method. According to the comment there, each Perform method is an iterator that `ToList` enumerates inside `Task.Run`, so the querying and `WriteXml` calls run off the UI thread. The export method still declares a `records` list, though. Each of `PerformMembers`, `PerformIncidentReports`, `PerformOperations`, `PerformShifts`, `PerformEvents`, `PerformDivisions` and `PerformUsers` starts by creating a `List<XElement>` (`members`, `irElements`, `operationElements`, `shiftElements`, `eventElements`) before fetching its objects with `DataObject.GetManyByQuery`. As far as I can tell these lists are never filled or returned, which fits with the methods handing back their elements through iteration.

These are probably what remains of an earlier version that built each list in full and returned it. The copy-and-paste origin shows in `PerformDivisions` and `PerformUsers`, which both still declare a variable named `eventElements`. The fix is to delete them, not to put them back to use. Filling a list inside an iterator would give no benefit and would only hold the data twice. Returning a list instead of iterating would undo the lazy enumeration that the `Task.Run` comment depends on. Before removing each declaration I still need to read the rest of each method body to confirm the list isn't touched further down. The compiler will catch any reference I miss, so that check is cheap.

`UpdateExportMessage` stores a new `UpdateExportMessageDelegate` in a local `dlgt` and then passes it to `this.Invoke`. I'll build the delegate directly in the `Invoke` call. This changes nothing: it is the same delegate type, the same target method `UpdateExportMessageCallback`, and the same argument array. The existing comment about `Invoke` running on the form's thread and waiting stays where it is. I'm keeping the explicit delegate type instead of switching to a lambda or `Action`. That keeps the change purely cosmetic and leaves the `Invoke` overload resolution as it is.

Nothing else in the file should need to change. The record counting, the progress maximum, and the order in which the Perform methods run are all untouched. Some odd parameter names, such as `eventRecords` on `PerformDivisions` and `PerformUsers`, could be renamed, but that is separate and I'll leave it out to keep this change narrow.

Because this is a behaviour-preserving cleanup, a test should confirm that the exported XML is unchanged. It should check that the same element count and ordering come out for each record type, that the progress bar still reaches `totalRecords`, and that status messages still appear through the UI thread. The build should also come out free of the unused-local warnings for these methods.